The journey mine-sweeper's prize wheel cannot be trusted. The only test of it builds a hand-made wheel popup, adds a made-up prize row and injects the server's "jf" message directly, so it never proves that walking to a real journey's exit opens the wheel. It also never proves that the spin lands on the chest the server drew, or that this chest is actually paid. Now that the shipped journey prize offers two chests, that path is the one players take. I want a test that plays it for real, from the hub through the exit, the spin and the payout.

Today the wheel test in ContentViewerTests works around the game rather than through it. It stubs the asset resolver with a hand-built UI_Window_SpinWheel prefab. It appends a fake prize row, 990701 with four chests, through an AddRows helper. It attaches a bare JourneysMineSweeperGameManager to a new GameObject and fires a synthetic "mm"/"jf" message. It checks that four dividers and four icons were built, calls BtnClicked_SpinPrizeWheel directly, and waits for the wheel to disable itself. None of that shows which sector the wheel stops on or whether any gems change hands. The journey prize that actually ships, PrizeChartData 5401, now holds two chests, so every successful walk goes through this untested path.

The gap in the game itself is probably in InteractivePrizeWheel. As far as I can tell it never sets chestToWin from the chest index the server sent, so it cannot aim the spin at the drawn chest. HandleSpinComplete waits and then does nothing, so the journey never hears that the prize was picked. The other pieces of this work deal with that: the wheel takes its chest from prizeChestRefArray at inPrizeInfo.chestIndex, the spin's completion sends "jp", and the app's prefab layouts gain a real spin-wheel window whose spin button is wired to BtnClicked_SpinPrizeWheel. With those in place the test-local prefab and the fake chart rows have no purpose, so I drop SpinWheelPrefab, AddRows and the old test. I also take the wheel out of ContentViewerTests' summary.

I considered keeping the synthetic "jf" injection and just adding a payout assertion. It would still skip the launch, the board and the server's own draw, and the draw is exactly what decides the paid chest. So I am writing a new test class on MiniGameTestBase that launches journey 90119 from the hub with FromStart. It reads the exit's row from _objExit's local z and taps cells 2 and 3 along that row, projecting each cell through gameCamera onto the screen so the clicks go through real input. Before each next tap it waits until the avatar stands on the cell or a Phantom appears. If the walk stays clear it taps cell 4 and waits for UIWindowId.SpinWheel.

The board is random, so a phantom can end a walk. When that happens the test asserts a Phantom is on the board, closes the game, waits to be back in level 1446 with no loading in progress, and tries again. The loop is capped at 15 attempts with a clear failure message, so a layout problem cannot spin forever. After the exit the test clicks the spin button through UICamera, asserts the button is disabled, waits for the wheel to stop and asserts freezeRotation.

To pin the outcome, the test takes the two ImagePosition transforms, which should match the two chests of 5401. The sector whose image sits highest relative to the wheel's centre is the one facing up. Its sibling Icon name carries the chest index after the "Icon" prefix. That index leads through prizeChestRefArray to a PrizeChestDef. About two seconds later, once the "jp" has round-tripped, the gems earned must equal the gem label plus that chest's gems. The existing journey test in the minigame suite also needs updating. It assumed a single chest paid at once, so it now spins the wheel too and accepts any of the prize's chests.

Separately, FeatureTutorialTests repeats a full login bootstrap in its constructor, and OnlineOutfitTests does much the same. Both can use the shared online boot that ScreenWorld provides, BootOnline with the account name, so the test classes stop duplicating that setup.